If software initialization fails partway through, the loading mask stays over the main window and the user gets no explanation, so the window looks frozen. A failure should leave the window usable again and tell the user why initialization failed.

Today SoftwareInitAsync shows the loading mask and awaits PEInit.InitAllAsync, then shows the completion notice and hides the mask. If InitAllAsync throws, neither the notice nor the Hide call runs. The exception escapes an async method, probably surfacing somewhere unhelpful or nowhere, and the mask keeps covering the main window.

I'll wrap the await and the success notice in a try/catch. The catch shows MessageBox.Error with a short failure prefix plus ex.Message, and the mask is hidden after the block on both paths. The success notice sits inside the try, so it only appears when init actually completes. A finally would also hide the mask, but the catch already handles every exception, so placing Hide after the block is enough and easy to read. Cancelling at the confirmation prompt still does nothing. A test should force InitAllAsync to throw and check that the mask is hidden, the error box appears and no success notice shows.